Several things go wrong when the Tray Varejo catalogue is queried. If the configured catalogue base address ends with a slash, the product, variant, brand and category requests are sent with a doubled slash. Brand or category names that contain characters such as "&" break the lookup. A failure with an empty error body, or a variant page with no list, crashes the call instead of reporting a problem. When every retry is rejected for authorisation or timeout, the caller gets a result with no data and no error. Callers need well-formed requests and an error they can act on.

Today the product and variant listings build their address by placing "/products?" or "/products/variants?" after _urlBaseCatalogo. Nothing checks whether the base already ends in a slash, so a base configured with a trailing slash produces "//products". The brand and category lookups are worse. They first make sure the base ends with a slash and then append "/products/brands/" or "/categories/". That always gives a doubled slash, whatever the configuration. The name also goes into the query string raw. A value like "P&G" is cut at the ampersand, and the platform sees an empty or wrong filter.

I want one consistent rule. The listings add a slash only when the base lacks one. The lookups, which already normalise the trailing slash, append a segment with no leading slash. For the name I use Uri.EscapeDataString rather than a full URL encoder, because only the data value has to be escaped. The rest of the address is already well formed.

The retry loop makes up to three attempts. A 401 or 403 renews the token and rebuilds paramToken. A 408 retries with the same token. Success or any other status stops at once. The flaw is that if all three attempts hit 401, 403 or 408, the loop ends with HasError false and Data null. Callers that only check HasError then read null data. I could check after the loop whether Data is still null, but that would duplicate the error-building code. It is simpler to let the auth and timeout branches apply only while tentativa is below maxTentativa. On the last attempt those statuses then fall into the general error branch and are reported like any other failure. The comment above the loop has to be updated to describe this. The MU repository has the same pattern with two and three attempts and needs the same guard. Its POST loop also needs an explicit break after setting the error.

The general error branch deserialises the body into TrayVarejoErrorDto and then reads Codigo, Erro and Motivos without any null checks. An empty body, which is likely on exactly the 401/403/408 responses that will now reach this branch, makes erroTray null and throws. So this change has to go together with the retry change. I fall back to resposta.CodigoStatus for the code and resposta.Erro for the message. resposta.Erro probably holds the HTTP reason. I also reach Motivos through a null-conditional. A second error block further down builds the same Error from erroTray in the same way and gets the same fallback. The message format "Erro: <erro> | Motivos: …" stays the same for bodies that do deserialise.

In the variant conversion, ConverterParaRetorno calls ForEach directly on the incoming list. A page whose list comes back null throws instead of giving an empty result. A null-conditional call returns an empty output list, which matches what an empty page should mean.

Tests should pin down several things. A brand search for "P&G" should return the single expected brand. The catalogue base should work both with and without a trailing slash. Three consecutive 401, 403 or 408 responses should give HasError true with the status code as Code. An error response with an empty body should give an Error instead of an exception. A null variant list should convert to an empty list. On the MU side, a test that starts from an expired token should show that the retry carries the renewed token.